Every engine test class that plays a game repeats the same setup and teardown. Each one points UNITY_PERSISTENT_DATA_PATH at its own temporary folder, then on dispose resets the game, restores the old variable and deletes the folder. Several classes also carry their own copy of a "hold a key for so many seconds" helper, sometimes under a different name. The duplication makes a new test class easy to get wrong, for example by forgetting to reset or to clean up. I want that shared setup, teardown and key-holding to exist once so that each test class states only what is particular to it.

Today ItemsTests, like CombatTests, NpcTests, DeathTests and NewGameTests, implements IDisposable directly. It builds a temp path from a hard-coded prefix ("items-" here) plus a GUID and sets the environment variable in its constructor. Its Dispose calls TestGame.Reset, puts the previous value back and deletes the folder. ItemsTests also has a private static Hold that presses a key, runs the engine for the given seconds and releases it. CombatTests has the identical helper under the name Walk, and DeathTests inlines the same three calls. None of this differs between the classes except the prefix.

I'll put Hold on the static TestGame class next to Press, since that is where key input already lives. I'll also add an abstract GameTests base that does the environment and folder work. The folder prefix comes from GetType().Name, so each class still gets a recognisable folder without passing anything in. A class could need to restore something beyond the game, so the base gets a virtual AfterGame hook. Dispose calls it after TestGame.Reset and before the variable is restored. Composition through an xUnit fixture would also work, but the per-test constructor and Dispose pattern is already what the classes use, and a base class keeps that ordering intact.

For ItemsTests the change is to derive from GameTests and keep only TestGame.LaunchAndStart in the constructor. The System.IO using and the local Hold go away, and the calls become TestGame.Hold. Base constructors run first, so the variable is set before the launch, which matters because the game reads it for saves. NewGameTests keeps a local Hold that adds a half-second settle, now delegating to TestGame.Hold. The existing tests themselves are the check: they should pass unchanged, and no temp folders should be left behind.